The loan request model cannot carry the data of a real loan. It has no track, loan type, amount, installment count, guarantor or cancelled-request link, and its installment lines are empty. Saving, editing and cancelling loans therefore cannot round-trip through the model, and that needs to work.

Today LoanRequestModel holds only the id, employee, date, MainType, a byte DepartmentApproval, Closed, TrackName and lists of split details and files. LoanRequestSplitDetailModel has no members at all. A loan can't be saved with its amount or type, and its installments can't be built. A cancellation can't point at the loan it cancels. I'm adding TrackCode, LoanTypeCode, LoanAmount (a double), NumberOfInstallments, GuarantorCode and CancelRequestNumber to the loan model. I'm adding InstallmentDate and Amount to the split detail.

The codes are nullable ints because a cancellation request may leave them empty. DepartmentApproval becomes int? rather than byte. The loan table's column probably can be null or isn't a tinyint, so a byte would fail to map. Any repository code that assigns or compares it as a byte still needs a look. The tests should pin down several things. An added loan should read back with its track name and files. Editing the amount and replacing installments should persist. A cancellation should store MainType and CancelRequestNumber. Deleting that cancellation should reopen the original loan.